The loop that applies saved column settings (visibility, caption, minimum width) to grid columns names the looked-up settings row differently in each view: Mydroit, k, mycol, cdet, c, mydel, and so on. The name Mydroit wrongly suggests a permission record. One clear, shared name is wanted so these nearly identical blocks read and search the same.

Today the loop looks up the first row in mydet whose libelle matches col.FieldName. When a row is found, it copies visible, caption and minlargeur onto the column. The result is stored in a variable called Mydroit, which hints at access rights, but the row is really a column configuration. The comment above notes that mydet is a query, so each lookup goes back to the context, and that only the first matching row is used when several rows share a libelle. Those points are worth keeping in mind, but I am not changing them here.

I plan to rename the local to configcolonne here and in every sibling view that runs the same block under another name. I am choosing a rename over a shared helper because the collections are typed differently (queries, ordered queryables, lists) and each loop filters fixed columns a little differently. Behaviour stays the same, so a build is enough. A quick check that grid headers and visibility still load is a sensible extra.